The vehicle AI's road-trigger handler is cluttered with redundant parentheses around member accesses such as other.transform and transform.root.eulerAngles, which makes simple steering code harder to read. It should read as idiomatic C# while behaving exactly as it does now.

In Vehicles_AI.OnTriggerStay, when the other collider's transform is tagged "road", the FR branch decreases the root's Y euler angle by turn_speed times Time.deltaTime and the FL branch increases it. The wrapping parentheses around other.transform and transform.root.eulerAngles do nothing. They are just noise, the same kind being cleared from Side_Right and Fuel_Controller, where needless casts, parentheses and the partial modifier are going too. I am removing only the extra parentheses and leaving the arithmetic parentheses around turn_speed*Time.deltaTime in place.

This is purely syntactic. Member access binds tighter than subtraction and addition, so each expression evaluates the same way. I am not switching the tag comparison to CompareTag or caching transform.root, because those are behavioural or performance changes outside this cleanup. The existing behaviour is the thing to protect: with FR and FL both true, the two adjustments still cancel. Any check should pin the signed rotation per frame for each flag and confirm that a collider without the "road" tag still leaves rotation alone.